The area-clearing routine in the main game class, which removes a Brightness-sized cube or, in mode 6, a flat square under the cursor, is very hard to read. Its parameter and most of its locals have names that say nothing about what they hold, such as rot, pos, second, third, FORWARD, fourth, fifth and sixth, several with stray @ prefixes. That makes the face-alignment and grid-snapping logic hard to review or fix. Rename them to say what they mean, such as the tool mode, the hit normal, the hit distance, the brush origin and the plane axes. Keep the clearing behaviour exactly the same.

FillArea takes an int that selects the clearing mode and traces a ray from cameraPosition along direction through chunks3 with TraceChunkSurfaces. That call fills hitCell, an integer face normal and a float distance. On a hit it plays alertSound and builds a point along the ray. It then pulls that point back along the normal by half of Brightness. Mode 6 clears a Brightness by Brightness planar square, and any other mode clears a cube. The logic is sound, but the names hide it. The parameter is called rot even though it is compared against 6 as a tool mode. The normal is pos. The distance is second. The normal as a double vector is third. The working point is FORWARD. The three plane axes are fourth, fifth and sixth. Many of these carry an @ prefix that does nothing, because none of them is a keyword.

This change is purely a rename, so the names should follow the roles the code already gives them. The parameter becomes tool. The trace outputs become hitNormal and hitDistance. The double-vector copy of the normal becomes normalVector, and the moving point becomes brushOrigin. In the mode 6 branch, the direction code becomes faceCode and the BlendLayout returned by FindBlock becomes layout. The vector from the brush to the camera becomes toCamera. The three axes become axisU, axisV and slopeAxis, matching the BlendLayout properties they are read from. The integer cell becomes blockPosition, next to the existing blockCenter.

I am not restructuring anything while renaming. For example, the code calls hitNormal.ToDoubleVector() again in two places where normalVector already holds the same value. I could merge those, but I want every statement to stay the same apart from its identifiers, so this can be checked as behaviour-neutral. The same goes for the branch that swaps the axes when toCamera lines up more with AxisU than with AxisV. It replaces axisU with layout.AxisV and axisV with layout.North. The name axisV ends up holding North, which reads a little oddly. I keep the assignment exactly as it is and leave any question about it for separate work.

The risks are collisions and missed spots. The new names must not shadow or clash with anything already in the method, such as hitCell, timer, blockCenter, corner, the loop variables i and j, and the x, y, z integers reused in both branches. They must also not clash with fields of MainGame. Every use needs renaming together: the absolute-value fix-ups for axisU and slopeAxis, the dot products that give x, y and z, the corner computation, the per-cell thisX, thisY and thisZ, and the snapToGrid block that rebuilds brushOrigin from hitDistance and hitNormal. Missing one would either fail to compile or, worse, leave a stale variable that still compiles.

The parameter rename from rot to tool only changes the signature's name. Positional callers are unaffected, and this file is the only code file changing. I still need to check that no caller passes the argument by name as rot:, because that would break. The doc comment above the method already talks about mode 6 and cube clearing, so it stays accurate.

A test should show that behaviour did not change. Given a fixed world, camera position and direction, it should check the exact set of cells passed to ReleaseCell. It should cover mode 6 with views that fall on each side of the axis-swap comparison, and cube mode with snapToGrid both on and off. It should include negative coordinates, so the floor-division and absolute-axis handling stays the same, and a power-of-two Brightness such as 4. A ray that misses should still release nothing and play no sound.